The managed VLog wrapper calls into VLogCMInterface through two-letter names: hv, hw, hn, il, hl, im, ia through ie, ig, and ih through ik. Nobody reading SetLoggingLevel or AcquireConsoleLock can tell which call fetches the debug logger, which fetches the trace logger, and which sets or reads a setting without opening the interface class. The comments repeat these opaque names, so they explain little. Give these entry points descriptive names that say what each one does, and update every caller and comment to match. Behaviour must stay exactly the same.

Most public static methods in the wrapper are thin pass-throughs to VLogCMInterface. SetVLogServerAddress marshals the address to an unmanaged UTF-16 buffer, calls hn, then frees the buffer. SetWindowsEventSourceName follows the same pattern with im. SetLoggingLevel, SetLoggingTarget and SetDisplayOption each write the value twice: once to the logger returned by hv() and once to the one returned by hw(). Their getters read back only from hw(). The four lock methods pass hv() to ih, ii, ij and ik. The assert and debug output paths hand hv() to VLogInterface.SendLog.

The trouble is purely one of naming. In the interface class, hv() wraps Hook(ref s_pDebugHook) and hw() wraps Hook(ref s_pTraceHook). The one-letter-pair names hide that distinction, and the distinction is the whole point of the set-both, read-one rule. The comments in this file, such as "written to both hv() and hw()", only make sense if the reader has already memorised the mapping.

My plan is to rename the entry points after the public wrapper methods they serve, which keeps the mapping one-to-one and easy to search. The two hook getters become VLogGetDebugHook and VLogGetTraceHook. The setters and getters become VLogSetLoggingLevel, VLogGetLoggingLevel and the matching names for target and display option. The locks become VLogAcquireDebuggerOutputWindowLock, VLogReleaseDebuggerOutputWindowLock, VLogAcquireConsoleLock and VLogReleaseConsoleLock. The global settings become VLogSetVLogServerAddress, VLogSetVLogAutoConnection, VLogSetDisplayingDumpDataBytes and VLogSetWindowsEventSourceName. I could add descriptive aliases that forward to the old names, but that leaves two spellings for every call and keeps the opaque ones alive. A plain rename is cleaner because VLogCMInterface is internal to this code. I also considered naming the setters after the underlying CVLog methods, such as SetServerAddress and SetDumpBytesShown. Matching the wrapper names is better, because the wrapper is what callers see.

The comments need rewording, not just token swaps. The lifetime note on the server address should name the callee and keep the rule that the unmanaged copy is freed when the call returns, and that a null address yields IntPtr.Zero, which FreeHGlobal ignores. The level comment should speak of the debug hook and the trace hook, and keep the note that a negative level wraps in the uint cast, so -1 becomes 4294967295. The lock summary becomes "acts on the debug hook only". The later GetLoggingTarget summary becomes "read from the trace hook". These are documentation of behaviour that stays unchanged, so I must not drop them.

Other callers need updating too. The interface class itself gets the new member names. VLogModule.GetLogInstance and VLogConfigInterface.VMapFileInit also return hv() and hw() and must move to the new getters. The SendLog calls in the assert and debug-write paths switch to VLogGetDebugHook. After the rename, I should search the project for any remaining reference to the old short names. Any such reference would simply fail to compile, which makes the search straightforward.

Since behaviour is meant to be identical, a test should pin down that the hook split survives the rename. Setting a level, target or display option should be readable back through the getters. The values should come from the trace hook, while the debug hook receives the same value. A negative level should round-trip as the same negative int. The server address and event source setters should accept a null string without faulting. Each lock acquire paired with its release should not deadlock when repeated.